String literals that work together are scattered across the main editor class. These include the '!' and '^' separators for downloaded data, the clipboard file name used by copy and paste, and the "1"/"0" strings for the grid, snap and node-display toggles. The same literal is typed again wherever it is written or read, so a change in one place can quietly break the other.

I want each of these values defined once and used everywhere by name. Behaviour, saved preferences and existing files must stay exactly as they are today.

Here is what the code does today. After a download-list request, the server response is split on '!'. The loop runs from index 1 up to, but not including, the last field. Each of those middle fields is split on '^' and turned into a download item. Ctrl+C writes the selected paths to copyData.txt under Application.persistentDataPath. Ctrl+V first checks that this file exists, then reads it line by line. The grid, snap and node-show toggles each write "1" or "0" to PlayerPrefs and save straight away. Elsewhere in the partial class, GetSvgcLines splits file data on '!', and the load method splits the content on '^'. The settings loader compares those same "1" strings and also uses "1" as the default.

The problem is that every pairing relies on two literals matching by hand. The writer and reader of copyData.txt sit in two branches of the same key handler. The toggle writer and the startup reader live in different files. The '!' and '^' parsing happens in at least two methods. None of this is broken right now. But if someone changes one side, for example by renaming the clipboard file, the other side compiles fine and then fails at runtime.

My plan is to hold each value in one named member on MainCs and have every use refer to it. That means the two download delimiters, the clipboard file name and the on/off strings. Other related magic values are getting the same treatment in the other partial files: the save file name, panel width, grid pitch and rotate-rate bounds, and the path key delimiter in Layer. I considered a helper that returns the full clipboard path. I am leaving the concatenation of persistentDataPath, "/" and the name at each call site instead, because that matches how the save file is handled and keeps this a pure rename with no change in behaviour.

The edge cases are all about keeping the values identical. The on/off constants must still be "1" and "0". Otherwise preferences saved by earlier runs would read back as off, and the default passed to GetString must still mean on. The clipboard name must still resolve to copyData.txt so that data copied in an earlier session can still be pasted. The delimiters should probably stay char-typed so that the Split overload and its results do not change. That matters most for the empty trailing field the loop relies on skipping. The "passcheckNG" branch and the rule that each entry needs four '^'-separated parts are untouched.

Other code has to move with this. GetSvgcLines and the content split inside the load method need the same delimiter names. The settings loader must switch to the on-state name for both the comparison and the default. Anywhere else that still spells out '!', '^', "1"/"0" or the clipboard file name needs a look, since leaving one literal behind defeats the purpose. I also need to confirm that each constant's value equals the literal it replaces.

A test should pin down a few things. First, a response such as "5!a^b^c^d!e^f^g^h!" still produces exactly two download items. Second, flipping each toggle stores "1" or "0" under its key, and a fresh load reads that back correctly, with the toggle on when nothing is stored. Third, a copy followed by a paste round-trips the selected paths through the same file under persistentDataPath, and paste does nothing when that file is absent.